The test suite's doc comments and temp-folder names still use bare numeric project codes such as "017", "021" and "CsTests017_". Without a lookup table nobody can tell which component is meant. Tests and their leftover temp directories should name the actual component or test in readable terms, so the suite explains itself to anyone new.

The BAB conversion test's summary opens with "017:" and says the files are written "through 021". Its working folder under the temp path is prefixed "CsTests017_". Both the numbers and the prefix only make sense to someone who knows the old numbering. The sibling test classes have the same habit: 006, 007, 044, and "CsTestsP1_" in the provider base class. So I am treating this as one naming cleanup across the suite rather than a fix to this file alone.

In this class I replace "021" with Common.Ausgabe, the component that writes ADDISON files or the AKTE MTA file. I drop the leading "017:" because ThirdPartyProvidersImport already names what is under test. The temp prefix becomes "BabUmwandlung_", matching the class name. The GUID suffix stays, so parallel runs still get separate folders. Nothing about behaviour changes, so no new test is needed. I still need to check that nothing else depends on the old "CsTests…" prefixes, such as cleanup scripts or patterns.